When saving fails, either because the server cannot be reached while fetching an ID or because the final save is rejected, the save routine shows an error and returns. Rows it already appended to dt_Disp during that attempt are left in place, so a retry adds them again. A failed save should leave dt_Disp exactly as it was before the attempt began.

Inside the loop over dt_UsingUptResult, the routine starts appending rows to dt_Disp. It then calls the server for sequence values, and that call can come back blank or throw. At the end the save can also fail. On each of these paths the routine shows "访问服务器失败" or "保存失败" and returns, but it never undoes the appends. The table keeps stale partial rows, and the next save probably sends duplicates. I will take dt_Disp.Rows.Count just before the loop. On every failing return I will remove rows from that index onward until the count matches the snapshot again. Calling RejectChanges would be wrong here, because it would also discard any pending edits made earlier, whereas trimming to the snapshot removes only what this attempt added. One edge case: if this attempt also changes existing rows in dt_Disp rather than only appending, trimming will not revert those changes, so that is worth checking.

Several sibling forms share this save pattern, and each needs the same snapshot and rollback on its failing returns. In the catch branch here, Istool is not reset, and I am not changing that. A test should force a blank sequence value, then an exception, then a failed save, and check in each case that the dt_Disp row count matches what it was before the attempt.